The result view has no proper analysis page that explains how a recommendation came about, and the technical material sits in the same place as the overview. We want two result tabs. The first, "ANALYSE", shows the theme header, the profile texts and the orchestration plan, then walks through the path from profile to patch choice with the key scores, the best library's figures, the top patches and the composer orientation. The second, "TECHNIKDATEN", holds the raw data, the engine output, the engine diagnosis and coverage. Both pages must follow the current language when rebuilt.

Today the result area is built around a fixed XAML panel, pnlResultAnalysis, which carries the theme header, the profile texts and the orchestration plan. There is no structured explanation of the recommendation. The raw report text (_latestAiAnalysisText), the engine output and the coverage data have no clear home beside the musical summary. Another part of this work builds a "KI-BERATUNG" page in code, so the analysis and technical pages should be built in code too. That lets them be regenerated whenever the language changes.

I'll write BuildAnalysisResultPage. It applies the result theme and splits the latest report into lines, held in an AnalysisSnapshot together with the muted, panel and line brushes that the report and metric helpers (GetReportNumber, GetReportValue, GetReportDouble, CreateResultMetric) read. The page then stacks these sections in order:
- The XAML panel.
- A "KI-ANALYSE" header with badges for the current analysis and the chosen sound reference, or "EIGENER WEG" when _ausgewaehlteProfiReferenz is blank.
- Six pipeline steps.
- Three status cards for role count, plausibility score and library score.
- The "•" hints that follow the "GESAMTPLAN-PLAUSIBILITÄT" line, up to the first empty line.
- Three info cards.
- The best library's metrics.
- A lower grid: top patches on the left, and on the right the composer orientation plus a button that jumps to the engine output.

The XAML panel is the awkward part. WPF only lets an element have one logical parent, and each rebuild creates a new StackPanel. Before adding pnlResultAnalysis again I must take it off wherever it was last placed. Its parent could be a Panel, a ContentControl or a Decorator, so DetachResultPanel handles those three cases and leaves a parentless panel alone. I could have recreated the panel's content in code. But it is named in XAML and probably updated elsewhere by name, so moving the same instance is less risky.

The technical page, BuildTechnicalResultPage, creates a fresh _aiAnalysisTabs with four sub-tabs: raw data, technical output, engine diagnosis and coverage. Each sub-tab is wrapped in a Grid host, because CreateAnalysisTab takes a Grid and the page builders swap content in later. The order matters. The engine output must sit at index 1, because SelectTechnicalResultTab, which the "ÖFFNEN →" button calls, probably selects that index. I'll note this in the doc comment so nobody reorders the sub-tabs carelessly. SelectedIndex starts at 0. CreateAnalysisTab only sets header and content; the comment says BuildResultWorkspace sets font and size itself, and I should check that it really does.

Edge cases:
- An empty or missing report. The split still gives one empty line. The report helpers need checking to confirm they return a sensible default when a key is absent.
- No top patches. The page then shows a short placeholder paragraph instead of an empty list.
- Own path chosen. Every place that shows the reference falls back to the localized "Eigener Weg" text rather than an empty string.
- Texts. Everything goes through ResultUiText, TechnicalUiText or TechnicalOutputUiText so a rebuild picks up the language. The "CORTEX", "COVERAGE & GAP" and "LIBRARY-SCORE" labels stay literal on purpose.

Elsewhere, _analysisResultTab and _technicalResultTab must exist and be wired into the workspace before this runs. I also still need to confirm where pnlResultAnalysis lives initially.

Tests should pin down a few things:
- Calling BuildAnalysisResultPage twice does not throw, which proves the detach works.
- The "ÖFFNEN" button lands on the technical output sub-tab.
- The "• " hints appear only from the plausibility block.
- A report with no top patches shows the placeholder.